A ticket's history timeline can show the wrong details under an entry. Assignee changes and custom-field changes keep their own records, and their ids are numbered apart from the status and priority snapshots. So an entry can pick up details that belong to a different kind of change that happens to share the same id. Each entry should show only its own change. An assignee change should show the previous and the new assignee's name. A custom-field change should show each changed field, labelled by its setting's title, with its old and new value. Support staff rely on this timeline to see who changed what.

The timeline method loads every detail row for the ticket with one call to `ticket_history_record_detail`. It then attaches details to each history entry when the row's `change_id` equals the entry's `target_id`. For a status or priority change, the target is a snapshot record. For an assignee change (action type 155), it is an assignee history record. For a custom-field change (action type 250), it is a parameter history record. These come from different tables, so their ids probably run on separate sequences. Matching on the id alone lets an assignee record numbered 1 land under the status entry whose snapshot is also numbered 1, and the other way round.

The detail rows already carry an `action_type`. The smallest correct fix is to require both the id and the action type to match. I could instead make the ids unique across sources inside the SQL function, for example by offsetting them or tagging them with a prefix. That would change what the function returns to every caller, and it would still rely on a convention rather than on the data itself. I could also run one query per entry, but that throws away the single bulk load the method is built around. I'll update the comment beside the filter so the reason for the second condition is written down.

Entries that should have no details must stay empty under the new filter. That covers the comment entry (action type 100), whose target is a conversation record id, and the creation entry (action type 1). The detail function probably emits no rows typed 100 or 1, so tightening the match can only remove wrong rows, never add any. The translation step for non-English languages runs after the filtering and is left as it is. The single-record method `GetHistoryTimelineRecord` is called with an explicit action type. It should still need a look to confirm that it filters the same way.

The J26 test is the place to pin this down, since it already builds a ticket with a status change, a priority change and a comment. I'll add two people, Ann Lee and Bob Lee. I'll record an assignee change from one to the other through `TicketAssigneeRepository.InsertHistoryAssignee`, with a history entry of type 155 pointing at it. I'll also insert a param setting that titles `text_parametre_1` as "Colour" and create the ticket's params with the value red. Then I'll snapshot them, change the text to blue, set `decimal_parametre_2` to 2.5, snapshot again, and log a type-250 entry on the second snapshot. With fresh records in several tables, id collisions with the snapshot records are likely, which is exactly what the old matching gets wrong.

The expected order becomes 250, 155, 100, 5, 50, 1, newest first. The custom-field entry should read "Colour red blue" and "decimal_parametre_2 0 2.5". The decimal field has no setting, so it keeps its column name, and the test expects its previous value to print as 0. Row order from the function isn't something I want to rely on, so I'll sort those two strings before comparing. The assignee entry should read "Assignee Ann Lee Bob Lee".

The existing assertions keep their meaning but move down by two positions. The comment message check moves to index 2, priority to index 3 and status to index 4. The lone-record lookup now takes its target id from `timeline[4]`, and the empty-details check for the creation entry moves to index 5. I'll also widen the test's leading comment to describe the assignee and custom-field cases.